The backend iso item observer decides what is a preview by checking whether an item's state equals Preview. Items previewed from the shop now carry a preview config instead, so that check no longer matches them. As a result, preview moves may be sent to the backend, and placed-item moves may not be persisted correctly. Only real moves of placed items should be sent and saved, while preview moves are ignored. A move sequence should also end cleanly when the item is deselected on a new cell, without leaving event handlers attached.

Today, HandleGridPositionChanged skips a move when item.State is IsoItemState.Preview, and HandleStateChanged fires a create only when lastState was Preview. Preview mode is now expressed through the item's preview config, and the item exposes IsInPreviewMode for it. So both checks should ask the item whether it is in preview mode, not compare states. The move-sequence bookkeeping is also fragile. On the first move of a sequence it subscribes HandleItemSelected to item.Selected and unsubscribes only when the item is deselected away from the starting cell. If that event never arrives in that form, the handler stays attached and startingPosition is never cleared. Instead of keeping a subscription, I inject IIslandModel. On each non-preview move I call HandleItemSelected with whether islandModel.SelectedIsoItem is this item, before deciding whether a new sequence starts. That way a deselected item on a new cell resets startingPosition, and no handler can leak or stack.

IntVector2.zero still doubles as "no move in progress", so a move starting from the origin is not recorded as the start; I leave that alone. The check runs before the start is captured, so the first move of a fresh sequence only resets an already-zero value. A test should set a shop preview config and move the item, which sends nothing. It should then reset the config and move again. That must produce exactly one request to the move endpoint, and the saved x and y must be updated to the new grid position.